The girl tests only cover the outfit menu's arrows and a single happy talk with the girlfriend. Much of her behaviour still has no test. Nothing checks that cancelling the outfit menu restores the saved clothes, or that claiming a magazine collection brings her in and saves her. Nothing checks that her love stays within 0 to 100, that the talk cooldown and the break-up flow work, or that she walks to furniture and faces the player. These are easy to break unnoticed, so I want tests that pin each of them down.

Today the test class has a StartWithGirlfriend helper. It starts the game, marks items_magazines1 as claimed, adds a girlfriend1 reward at a fixed spot, then reloads the scene and waits for a fresh Menu. That is enough for the outfit test and the one-talk test. It cannot place furniture, though, and it cannot reload a second time partway through a test. The reload logic sits inline in that helper.

So I first split the reload out into a ReloadRoom helper. I also let StartWithGirlfriend take optional (name, position) pairs that go into saveReward before the reload. That lets the walking test put an armchair in the room through the same save path the game uses. The other route would be spawning objects by hand, but that would skip the loading code the tests are meant to exercise.

I also want three small helpers. Icon finds the object tagged GirlNotification and returns its Image. Claim goes through MainRoot.CollectionClaimed with the XML collection, just as the real claim does. Flat measures distance in the horizontal plane, so the girl's height does not spoil the "arrived" check.

The cases to pin down are these:
- **Cancel:** after changing the outerwear, cancel restores Model.outerWear, the cloth objects and the bare torso's visibility. Then I toggle CustomizerPlayer off and on, as the tutorials do, and check that one click still moves one step. This guards against listeners being registered twice.
- **First magazine claim:** the girl must not appear while the claim panel has not yet been shown and closed. She appears once it is set active and then inactive, and the room goes to cutscene and back to nothing. Exactly one girlfriend reward is saved. After a ReloadRoom she comes back from the save and is the only girl.
- **Love clamping:** starting at 98 with a high dialogue, the love lands on 100. Starting at 3 with a low dialogue, it lands on 0, and the worst-conversation achievement is counted once.
- **Cooldown:** a second talk within the cooldown picks babe1_medium_default_1 and shows a timer matching 19 or 20 minutes. It leaves timeFromLastDialogue unchanged but still counts the talk. After 21 minutes she picks a non-default medium dialogue that differs from the first.
- **Break-up:** a second magazine collection sets isReadyForBreakUp and lights the icon. The Change_Girl dialogue, accepted, swaps her for girlfriend2 and leaves one saved reward. Declined, it keeps her and makes the break-up button available. That button reopens Change_Girl and then hides itself.
- **Walking:** with the girlfriend tutorial done, she walks within 0.2 of the armchair and sets Journal. Her icon sits at the screen point 3.5 up from her. Talking sets Dialog, clears Journal and turns her to face the player.

A few edge cases need care. The claim panel in the scene builder may be a blank closed one when the storage part doesn't register it, so the test fetches it through SceneKit from PresenterGirl rather than assuming a source. The walking test calls StartGame before StartWithGirlfriend so it can set the tutorial flag. That only works if StartGame doesn't wipe tutorialProgress, which still needs a look. The icon position is compared exactly after one Engine.Step, so the presenter probably has to update it in a frame that runs before the assertion. The facing check allows 0.02 of slack.

In the scene builder, the dialogue options also need a DialogOption component beside the Button, since the answers probably rely on it. The Girlfriends and WearSlots arrays can become private now that nothing outside the builder needs them. I should check no other test file still reads them. I also update the comments on the claim panel and the options to match.